The triple-DES block code calls its single-DES stages through names like `_UNh` and `_w5C`. A reader cannot tell which of these encrypts and which decrypts, so the encrypt-decrypt-encrypt order and its inverse cannot be checked at a glance. The stages need descriptive names so the order is obvious.

Right now EncryptBlock runs `DesCipher._UNh` with key1, `_w5C` with key2, then `_UNh` with key3. DecryptBlock runs `_w5C` with key3, `_UNh` with key2, then `_w5C` with key1. The comments already describe this as stage 1, the opposite stage, then stage 1 again, with the inverse running in reverse order. Still, nothing in the names says which stage encrypts. I'm renaming them to `EncryptWords` and `DecryptWords` so each call states its direction. I could add more comments instead, but comments can drift from the code. The same cleanup is happening for the RC2, Rijndael and 128-bit block helpers, so renaming matches those.

This is a pure rename. The argument order, the key order and the word-packing loops around the calls stay as they are. The methods must be renamed in `DesCipher` itself, and every other caller of the old names needs updating, so I'll search for them. A test should encrypt and then decrypt with three distinct keys and check that the output matches the input. A known-answer vector for the three-key order would also pin down the direction of each stage.